The sample company in data/ should ship with calculated payrolls so the demo shows real results, rather than each test suite grafting its own calculations, pay items and bank details onto an otherwise empty copy. The accounting-export tests still need a predictable base: their own November calculation, two employee payrolls and one extra grade entry, without the shipped calculations getting in the way.

Today Dados() starts from Apoio.NovosDados(), a plain copy of data/. It marks the first calculo as Calculado for employees 1 and 2, adds two folhas with their eventos, appends two lancamentos to the accounting grade and adds one provisao. Once data/ carries calculated payrolls, a plain copy would also bring their folhas and whatever else they reference. The sums these tests check would then include payrolls they never set up. So I start from a copy that drops the shipped calculations, the same base the other test suites (FPLancPS, FPCNAB, PNCalc) are moving to. I will call it Apoio.NovosDadosSemCalculos(). Stripping only calculations and folhas is better than deleting the extras in each suite, because every suite needs the same clean starting point.

The richer data/ probably also places in the grade the lancamento with classificar 3, debito 2, credito 3 and historico 2. If so, adding it again here would produce a duplicate entry and double the debit and credit lines. I drop that one and keep only the classificar 0 entry, then check the grade in data/ to confirm. The remaining edits still reach "calculo" through r.Element, so I also need to make sure the stripped copy keeps the November calculo element. The tests should still pin the same entries and totals: 3700 and 2800 in proventos, 250 in descontos, and the 291.67 provisao.